The play-scene tests repeat themselves and lean on incidental UI details. A separate test re-checks that a dismissed level message is destroyed by its tween, which the reset scenario already exercises. The level-completion test also checks a child lookup and a level-number label text. The suite should stay lean and state plainly what each scenario covers, now that menu and level-select behaviour gets tests of its own.

The level-completion test clicks "A" and "B" and asserts that `first.transform.FindChild("B")` is null before waiting. After the wait it checks that the first level is gone, that `curLevel` is "Level2" and that `LevelNumberText`'s `UILabel` reads "2". It also checks the `HighestCompletedLevel` and `LevelStars0` prefs. The child lookup and the label text are UI details, not completion rules. The label is found by a global name. The completion rules are the level swap, the highest-completed level and the star count, so I keep those asserts and drop the other two. Level numbers are probably better pinned in the new menu tests, which assert `levelNumber.text` on level-select items.

`ADismissedMessageIsKilledByItsTween` calls `Dismiss` and checks that the message survives 0.1s and is gone after another 0.3s. The reset scenario also dismisses a message, so I fold the tween-kill claim into it. I rename that test to say the old message is killed by its tween and the hint goes. I still need to check that its body really waits past the tween and asserts the old message is destroyed, not just that one message exists. Otherwise the rename promises more than the test checks.